The C3 tavern test covers buying a template with gems, naming it, filling it with two warriors and applying it. It never checks what happens if a player applies a template that was just bought and is still empty. That case should queue nothing and should tell the player the template is empty. The test should pin this down so a regression cannot quietly queue units or fail without a message.

Right now the C3 test buys the first template for gems and checks three things: the count in `player.ArmyTemplates[camp.ID]`, the row's `m_detailsButton`, and the gem deduction. It then goes straight to the name button. The freshly bought template has no units at that point, so it is the natural place to try applying an empty template. I'll add the steps there instead of writing a separate test. A separate test would need to repeat the whole tavern and gem purchase setup.

The steps are: close the templates page with `Training Panel/CloseButton`, then tap `Training Panel/MainTrainingPage/TemplateButton0/m_button`. Next, wait up to 5 seconds for the `Notification` object's `SpriteText` to contain `{notification_templateempty}`. Then assert that `camp.GetTrainingQueueSpaceUsage()` is 0. The notification check uses `Contains` on the raw key, which probably means the text is not localized in tests. I still need to confirm that. Finally, tap `TemplatesButton` to return to the templates page so the naming steps find their row as before. The doc comment gets a clause describing the empty apply. The later check, where the saved template's button queues the two warriors, stays as it is.